The page selector in Sel keeps its position in two private counters, F1Counter and F2Counter. Their names say nothing about what they hold, so anyone reading NextBtn, BackBtn or the two end-of-slide handlers has to work out again that one is the page in view (0 to 3) and the other is its negation. I want both renamed so each name says what it means, and the doc comment updated to match. Behaviour, including the bounds checks against page 3 and page 0, must stay exactly as it is.

Sel tracks page navigation with two ints. On Next, F1Counter goes up and F2Counter goes down, and Back does the reverse. Both are set to 0 when the selector opens. F1Counter indexes the children of "Objs" to hide and then restore the page highlight, and it is compared with 3 to decide that Next is disabled on the last page. F2Counter is compared with 0 in BackBtn and BackBtnfalse to decide that Back is disabled on the first page. The doc comment already explains this relationship. The names themselves carry none of it, so a reader cannot tell which counter is the page index without finding that comment.

The trouble is only readability. The two counters always move in lockstep, so F2Counter is always the negation of F1Counter. I am choosing names that state this directly: pageIndex for the value used in GetChild and in the page-3 check, and negatedPageIndex for the mirror used in the page-0 checks. The doc comment needs its F2Counter references rewritten to use the new name so it still reads correctly.

The code points to an obvious simplification: drop the second counter and test pageIndex == 0 in the Back paths. I am holding that back on purpose. This pass is meant to rename only, in step with similar renames of vague flags in the packing, lipstick and collision scripts. Keeping the same two fields and the same comparisons means the behaviour is the same by construction, with no logic to re-verify. Merging the counters can come later as its own change, where it can be judged separately.

Edge cases all come down to keeping every comparison exactly as it is. nextBtnfalse still checks pageIndex == 3 and re-enables Back. BackBtnfalse still checks negatedPageIndex == 0 and re-enables Next. The highlight fade on GetChild(pageIndex) still happens before the slide, and the restore still happens after it. The comment about both arrows staying disabled during the slide, so a second tap cannot start a move before the counters and the position match again, still holds.

Both fields are private, with no access modifier, so nothing outside Sel can refer to them. I need to catch every occurrence inside the file, including the hide and restore calls in all four methods and the initialisation block. The public members selUnlockCount, isOk and Obj, and the GameManager.Instance.selBtn assignment, stay untouched, so no scene or prefab serialization is affected. I should also check that no SendMessage or Invoke string refers to these names. That would be unusual for fields, but it costs little to confirm.

There is little to unit-test here, but a play-mode check should confirm the flow is unchanged. Open the selector and Back should be dimmed and disabled. Press Next three times and Next should end up disabled on page 3, with Back enabled after the slide. Press Back down to page 0 and Back should be disabled again, with Next enabled. At every step, the highlight on the current page's first child should be hidden during the slide and fully opaque afterwards.